The teaching tools handle radix and B-complement digit arrays (least significant digit first) but offer no way to convert a number from one base to another. Students and exercise generators need this: given the digits in an old base, get the value and the digits in a new base. This should work both for plain natural numbers and for B-complement numbers, where the sign must carry over correctly. Values can be far larger than a machine int, so the result must be exact for arbitrarily long digit arrays. The resulting complement representation should not carry redundant sign digits.

The class already has complement-number helpers, such as the signed-digit normalisation and SignReduce, but nothing that reads a whole digit array as a value or writes a value back out in another base. I am adding two small internal primitives. One folds LSMSD digits from the top down into a value, value*B + x[i]. The other repeatedly takes value % B and value / B. The second uses a do/while loop so that zero still yields the single digit 0. Both go through BigInteger rather than int or long, because exercise inputs can have many digits and overflow would silently produce wrong answers. That is why System.Numerics is imported.

For the plain radix case, I only chain these two primitives and return the value along with the new digits. The complement case is trickier. An oldB-complement number is negative when its top digit is at least (oldB+1)/2. In that case I subtract oldB^length from the raw value. I then write the magnitude in newB and append a 0 digit, so there is always room for a sign digit. For a negative value, I take the newB-complement of that padded array with a helper computing B^n − x digit by digit. The helper uses divmod on B−1−x[i]+carry and starts with carry 1. With the padding 0 on top, a nonzero magnitude gives a top digit of B−1, which reads as negative for both even and odd bases. SignReduce then trims the array, probably down to a minimal form. divmod lives in Cyvenia.Core.Global, so I change that import to using static, which lets it be called unqualified.

A few edge cases need care. The complement conversion reads the last element, so it needs a non-empty array. The radix conversion turns an empty array into 0 with digits [0]. The complement helper drops its final carry, which is exactly the reduction modulo B^n.

Tests should check these cases. Binary 101 converted to base 10 gives value 5 and digits [5]. Zero gives [0]. Binary complement 11 is −1 and comes out in base 10 as 9s, which should reduce to a single 9. An odd old base such as 3 should treat digit 2 as negative. A round trip through both conversions should give back the same value.